In the NPC shop's buy path, the local names used when removing a purchased slot from damianItems (toBeS, winner) don't say what they hold. Rename them so the stock-editing code reads clearly, with no change to buying behaviour.

When a player buys from Damian, the handler adds the item, deducts BuyitemValue and then rewrites damianItems. It splits the pipe-delimited string, copies it into a list, removes the entry at slotID and joins the rest back with "|". The logic is fine. The names are the trouble: "toBeS" is unclear, and "winner" suggests a comparison result, not the remaining stock. I'll call the split array "stock" and the joined result's source "newStock". I'm keeping "toBeChanged" as it is, because it is accurate enough and renaming it would widen the edit for little gain.

This is a pure local rename inside one block, so no callers or serialized fields are affected. The same kind of cleanup is going into Player, DropHandler and QuestGenerator (fruitsList, steveThrower, newGold, quests). There is nothing new for a test to cover. At most, an existing buy-from-slot check should still show the chosen slot gone from damianItems, with the other entries unchanged and in order.